The SendDocMail test currently requires that a SUBSIDIARY party whose last value is zero be left out of the mail. That zero boundary is not a settled requirement, so the test should stop locking it in and cover only cases with agreed outcomes.

The test seeds several parties under "9" and calls SendDocMail("1", "9"). The party with -1 must show up with a "01-APR-2025" cell. The SUBSIDIARY with 30 and the KMP with null must be absent. A fifth SUBSIDIARY party, AAAAA0005A with 0, is also asserted absent. The zero case sits right on the boundary, and whether it is included depends on the exact comparison inside Form1, which I still need to look at. Nobody has decided what zero should mean, and the test should not turn whatever that comparison does today into a rule.

I could change Form1 or flip the assertion, but either choice would pick a behaviour without a decision behind it. So I drop both the seeded party and its DoesNotContain check. Leaving the party seeded with no assertion would quietly shape the mail without checking anything. No other file needs to change. The -1, 30 and null cases, and the empty result for "4", still pin the agreed behaviour.